When a bubble or note preview is opened while another preview has already maximised its screen, the drama or select screen stays behind that screen and the user cannot see the new preview. Each preview should come to the front whenever it opens.

PrevFukidasi sets isPrevFukidasi and then sets Me.WindowState to Maximized. The comment I am adding relies on ChangeFrm leaving a screen in place rather than closing it, which I still need to confirm. If that holds, the drama form may already be maximised from an earlier preview. Setting Maximized again on a form that is already maximised probably changes nothing, so it does not come forward, and the screen another preview maximised stays on top. The fix is to set the form to Minimized first and then to Maximized. The real state change should then bring it to the front. I prefer this over calling BringToFront or Activate because it keeps the existing WindowState approach and needs no other changes to the form.

The same pattern has to apply everywhere a preview maximises a screen. That means frmSelect.PrevNote and the path in C_frmDrama that hands off to frmDrama.FormLoad2, which presumably does its own maximising. A test should open a note preview, then a bubble preview, then a note preview again. Each time, the newest screen should be the one visible in front.